In the satellite status parser's Parse method, the integer that receives each TryParse result is named _text. The name suggests a string, but it holds a parsed number, so anyone reading the method is misled. Sibling parsers in the project use the same misleading or vague name for the same job. We want a name that says what the variable holds, applied the same way across these parsers. Behaviour must not change.

Parse reads data[0] as the satellite count and data[1] as a hex timestamp. Then, for each satellite, it reads three consecutive fields: ID, cno and a flag word. Every read goes through Int32.TryParse into one shared int local, _text, and a ternary substitutes a fallback when the parse fails. The fallback is -1 for count, timestamp, ID and cno, and 0 for satMisc. The variable is an integer scratch slot, but its name implies text. That is a readability trap, especially next to the string array data. Renaming it to parsed describes its role exactly: it always holds the value written by the latest TryParse call. I keep one reused variable and the existing ternary pattern, and I don't switch to inline out var declarations, because the goal is naming consistency with the least churn.

The rename is purely local. Nothing outside the method can see the variable, so no callers are affected. Index arithmetic, the i++ ordering and the fallbacks all stay as they are. The same rename applies to the RTCM parser, which also uses _text, and to the XYZ Update method, which uses temp, so all three read alike. Existing tests on parsed values and fallbacks should pass unchanged. If any are missing, a test should fix the hex timestamp ("1A" gives 26), -1 on a bad ID, and 0 on a bad flag word.